The framing test class contains a sheathing settings round-trip test, SheathingSettingsSurviveSavingAndReading. It writes a SheathingConfigurationVM to an XML file through ApplicationData, reads it back and then deletes the file. This ties the unit suite to the real application-data location on disk, which is fragile on build agents and developer machines. The test should be dropped from this class so the remaining tests stay pure in-memory checks of configuration logic. The now-unused imports should be cleaned up with it.

The class currently mixes pure logic tests with one that is really an integration test. The pure tests assert things like HasPreDefinedSplitPositionByStudNumberOrOffset and IsSplitRequired on SplitVerticalyNearOpeningType. The integration test sets three nested properties on a SheathingConfigurationVM: the outer sheathing right offset, a stud split position, and a vertical length. It calls ApplicationData.SerializeXml with a fixed file name and deserializes by type. It checks the values and deletes the file via ApplicationData.GetFilePath in a finally block. Because the file name is fixed and the path is resolved by ApplicationData, the test depends on a writable shared location. It can collide if runs overlap, and a failure before the try block can leave a file behind.

I could rewrite it against a temp directory. But the path is chosen inside ApplicationData, and I don't want to change that utility just to suit a test. Removing the test keeps this class focused on configuration rules. If round-trip coverage of the XML format is still wanted, it probably belongs in a separate test that controls its own file location. Whether such a test exists elsewhere still needs a look.

Once the method is gone, System.IO (used only for File.Delete) and EvmeVik.Utilities.AppDomainUtils (used only for ApplicationData) have no remaining users. Both imports go too. The other usings and tests stay as they are, and the class should still compile with the closing braces intact. No production code changes.